When a structure is replicated and one of its items is pinned to an offline (frozen) sheet, the copy comes out wrong. The replica does not follow the frozen sheet the item points to. Children can land on the receiving sheet instead of under their parent. When the same subassembly shows up in more than one branch, its items are inserted more than once into the same copied sheet. Replication should reproduce exactly what the expanded structure shows: frozen sheets copied as frozen, each sheet copied once, and each sheet item copied once. Today, cloning products that use frozen structures gives corrupt bills of material.

Today the expansion decides which sheet to open under a parent by checking whether the parent's sheet item has a non-empty Prmi_Offline_prmo_fkey. If it does, that key wins over the product's prod_prmo_fkey. The replication routine works in two passes. The first pass duplicates sheets and products for every layer that has children. It keys the sheet map dicPares_FT_Para_Replicacao by camada.Produto_Prmo_Pkey, which is the product's current sheet. The second pass inserts items, looking up each item's Prmo_Pai in that map and falling back to the receiving sheet when there is no match.

The mismatch is the cause. For an offline item, the children in camadas were expanded from the offline sheet, so their Prmo_Pai is the offline key. The map, however, holds the live key. Those children find no entry and drop onto the receiving sheet. The copied product is also wired to a replica of the wrong source. There is a second problem once sheets are copied only once per source key. If the same sheet is expanded under several parents, camadas carries the same sheet item several times. The second pass then inserts it repeatedly into the single replica sheet.

I want one notion of "is this item frozen" used everywhere, so the expansion and the replication cannot disagree. The item probably already exposes this as Eh_Estrutura_Online. I'll switch the expansion to ask !Eh_Estrutura_Online instead of testing the string directly. In replication I'll compute a source sheet key per layer: the offline key when the layer has a sheet item and is not online, otherwise Produto_Prmo_Pkey. I'll use that key to check, add and read the sheet map. The alternative is to keep keying by the product's sheet and translate Prmo_Pai in the second pass instead. That spreads the decision over two places and still cannot tell a live copy of a sheet from a frozen one. Keying by the actual source sheet matches what the children already carry.

For the item pass, I'll keep a set of Produto_Ficha_Tecnica_Item.ID values already replicated and skip any repeat. Layers with a null Produto_Ficha_Tecnica_Item have no ID to compare, so they pass through as before. The same null guard is needed when computing the source key, because the root layers may not have a sheet item. The sibling replication routine in the other class builds dicFT_Replicadas and inserts items the same way, and it has the same live-versus-offline expansion check. It needs the identical source-key and dedupe treatment so both entry points produce the same result.

A test should replicate a product containing an offline item whose frozen sheet differs from its product's current sheet. It should assert that the copied product points to a replica of the frozen sheet and that the frozen sheet's children sit under it, not on the receiving sheet. A second case should place one subassembly in two branches and assert that its sheet is copied once and each of its items appears once in the copy. A third should confirm that a plain online structure replicates exactly as it did before.